The app details view model has two problems. First, reading the app icon path throws when no icon path has been set. Second, after details are loaded from the XML response, the bound UI does not refresh for properties whose names differ from their XML element names. Reading the icon should not crash, and every loaded field should show up in the UI.

The `AppIconPath` getter calls `appIconPath.StartsWith("http")` directly. Before the field is populated, for example when a binding reads it early or the XML has no icon element, this throws a NullReferenceException. I plan to guard the null case so the prefix is skipped. The getter then returns an empty string, because concatenating with null yields "". I can't think of a better empty value for a binding. In the reflection loop that fills properties from `root.Element(attr.XmlName).Value`, the change notification is raised with `attr.XmlName`. Bindings listen on the CLR property name, so whenever the XML name differs from the property name, the UI never hears about the update. Raising with `prop.Name` fixes that.

Tests should check three things: `AppIconPath` with a null backing value returns "" without throwing, relative paths still get the host prefix, and absolute "http" paths are left alone. A further test should confirm that loading raises PropertyChanged with the CLR property names. Other callers relying on XML-named notifications probably need a look.